This page model no longer builds against the reorganized model and logging namespaces. Some names it uses are now ambiguous or point at the wrong type. The quote view URL check also compares the result's status against the wrong status type. The page needs to compile again without changing behaviour. Android should still route PDFs through the server download helper. Opening a quote should still show its web view only when the lookup succeeds and returns a non-empty URL. Aliases that nothing uses any more should go.

The page model now pulls in models from several namespaces. It aliases logging text constants as LogTexts and prospect constants as Prospects. On Android it checks CrossDeviceInfo.Current.Platform against Platform.Android. For the quote view it tests quoteViewUrl.Status against DarwinResponseStatus.Success. After the models moved, the file needs types from RalvaRio.Core.Models.NorsaLin and RalvaRio.Util.Models.Logging. Importing those namespaces probably brings in a second type named Platform and a second type named Message. That would make both bare names ambiguous next to Plugin.DeviceInfo.Abstractions and the mobile worksheets models.

I could qualify every use of Message. A single alias pointing Message at RalvaRio.Core.Models.MobileWorksheets.Message is smaller and keeps the existing call sites readable. Platform appears in the Android check, so I fully qualify it to Plugin.DeviceInfo.Abstractions.Platform.Android there. Any other bare Platform uses in the file still need a look. The status of the quote view URL result now belongs to its own type, so the comparison has to use QuoteViewUrlStatus.Success. The rest of the condition, the non-empty Url check, stays as it is. I drop the LogTexts and Prospects aliases on the assumption nothing references them any more. I still need to confirm that with a search before building.

The other files that change alongside this one, including the new UpTypes enum, probably need their own callers updated too. A test should pin down three things. Android still takes the download-helper path for PDFs. A successful quote view lookup with a URL opens the web view. A failed status or empty URL does not open it.